Many data-access methods in the workflow layer fetch a DataSet into a local variable named ds and then just return it on the next line. That local adds nothing and clutters very short methods. They should return the DaoService call directly, with no change in what callers receive, so the data-access code reads more cleanly.

In this file, three methods have the same shape: GetExpertMindInfo, the method selecting 意见附件 and 附件文件名 by 编号, and the one building the empty 征询财务意见表 schema with "1=2". Each sets up the SQL and, where needed, clears and fills ParamList. It then assigns this.DaoService.GetDBDataSet(...) to ds and returns ds. The variable is never read in between, so returning the call result directly is the same: the same query, parameters and DataSet object. Argument evaluation order and the ParamList setup before the call stay as they are.

I'll apply the same cleanup across the other data-access classes. Some of them pass a DataSet straight into DSXmlConvertor.GetXmlFromDS or check Tables[0].Rows.Count, and there I inline the call as well. I'll leave a local in place wherever it is used more than once. No test should see any difference. The existing query tests should still return the same DataSets, and a build will confirm the return types still match DataSet.